Three test scene builders — the match scene, the challenge scene and the room scene — each carry their own copy of two setup blocks. One fills the bow-and-arrow list with one mesh and material of each kind. The other builds the stage manager with its lane collider, disabled approach collider, camera root and camera. The copies are nearly identical, so any fix to the fake stage or bow list has to be made three times and can drift. These two fixtures should be defined once and shared, with each scene still getting exactly the setup it gets today.

Today the match scene builds a BowAndArrowListManager under the main object and fills bowMeshList, stringMeshList and arrowMeshList with one empty Mesh each. It fills materialList_Color0 and materialList_Color1 with one Material built from a null shader. It then builds a MainStageManager on the layer with a Lane BoxCollider at position (0, 0.25, 5.25) and size (2, 0.5, 10.5), plus a disabled Approach BoxCollider. These two go into a LaneCollider set through EngineHost.SetField. It also adds a CameraRoot at (0, 2, -3) with a Camera child, sets both into private fields, assigns typeAAngleVec, and calls Wire. The challenge scene and the room scene repeat both blocks almost word for word, calling through MatchScene.Add, Child and Wire.

The need comes from that duplication. The only real difference between the stage copies is the angle array. The match and room scenes pass (0, 0.5, -1) and (-0.5, 0.5, -1). The challenge scene passes only (0, 0.5, -1). The bow list copies are the same in all three.

MatchScene already exposes Add, Child, Wire and Wired as internal static helpers that the other scenes use, so it is the natural home. I'll add two internal static methods beside them. BowList takes the main object. StageManager takes the layer and the angles as a params array. Params keeps the call sites readable and covers both the one-angle and the two-angle case. I'll have StageManager return the MainStageManager, even though none of the three callers use it yet, because a future test may want to adjust it. I'm not making a shared base class or a fuller scene builder. The scenes differ a lot in everything else they set up, and a pair of plain helpers matches the style already in the file.

The order of creation matters for edge cases. Child objects get attached to the layer in sequence: the manager first, then Lane, Approach, CameraRoot, and Camera under CameraRoot. If anything later looks things up by sibling order or by name, this sequence must stay the same, and the helper keeps it. Wire still runs last, after typeAAngleVec is set, as before. Setting typeAAngleVec straight from the params array hands the caller's array to the stage. That is the same as before, where a fresh array literal was assigned, because params builds a new array at each call. I'll keep the null-shader Material construction exactly as it is, since that is what works under EngineHost today.

Outside MatchScene, ChallengeScene and RoomScene need their two blocks replaced with calls to MatchScene.BowList and MatchScene.StageManager. The challenge scene passes its single angle, and the room scene passes both. Afterwards those files may no longer need some of their imports for Mesh, Material or BoxCollider. That still needs a look, though unused usings do no harm.

No new test is needed, since this is a refactor of test fixtures. The existing match, challenge and room scene tests should pass unchanged, and they are what pins this down. They should still find a stage with a 10.5-long lane, a camera, and the right number of camera angles: two for match and room, one for challenge. They should also find a bow list with one entry per list. If any of them depends on the challenge scene having exactly one angle, it will catch a wrong argument count at that call site.